Many test classes each carry their own private copy of the same reflection helpers. These helpers find a designer control by name, call a protected On... method, fire a timer tick, or move a trackbar and raise its Scroll. The copies differ slightly in name and signature, which makes the tests noisy and easy to get wrong. The test suite should use one shared, consistently named set instead.

In the P021 tests, a private Shared Raise looks up a protected method on Control through BindingFlags.NonPublic Or BindingFlags.Instance and invokes it. One assertion also reads Form1's private tipAt field inline with GetField. The other test classes repeat the same idea under different names: Find and Fire in P003, Ctl and Slide in P038 and P042, Tick in P023, P043 and P041. P027's Fire looks the method up by the argument's type. Now that shared Raise and Ctl helpers exist and every class calls them, I delete the local copies and the System.Reflection imports.

For the tipAt read I use Ctl(f, "tipAt"), so the shared Ctl probably needs a non-generic form that reads a private field and returns its value. I still need to check that. The shared Raise has to cover overloaded On... methods such as OnMouseDown on the slide control, which is why P027 matched on the argument type. Looking up on Control only, as P021 did, might miss derived-only methods like TrackBar's OnScroll. The tests themselves pin down the behaviour: ItemOver still gives 4, then -1, and tipAt is still (70, 450).